Serilog Fatal events reaching the plugin host are logged as warnings. Any exception attached to them is also lost, because only Error-level events carry their exception through. A fatal crash should show up in the host log as an error, with its exception, so it isn't buried among warnings.

The sink renders the message and then checks `logEvent.Level == LogEventLevel.Error`. Only exact Error events go to the host's Error, with the exception attached when one exists. Fatal, Verbose, Debug and Warning fall into the Warn branch. The comment there even lists Fatal among the levels that go to Warn. So a Fatal event with an exception shows up as "WARN fatal", and the exception is probably dropped. I'll switch the check to `>= LogEventLevel.Error`. Serilog orders Fatal above Error, so this covers both levels without listing each one, and the existing exception handling carries over unchanged. Error without an exception keeps working as before. The comment needs updating too.

In the test, I'll log Fatal with an InvalidOperationException("crash"). It should assert that a host line starts with "ERROR fatal System.InvalidOperationException: crash", replacing the old expectation of "WARN fatal". The Error, Information and Warning assertions stay as they are.